When a disappearing wall is toggled back and forth quickly, it can jump to its fully open or closed position before its current slide has finished. Each reversal should play out smoothly over its own duration, so walls stop visibly snapping mid-move.

Each toggle builds a new PropertyAnimation from the current Offset and stores it in the shared animation field. The Completed handler only checks that animation is non-null and that DisappearingWall.Active matches the direction. That guard fails after a quick double toggle, such as active, then inactive, then active. The first slide-out can finish while a newer slide-out is running. The field is non-null and Active is true, so the stale handler clears animation and sets Offset to 75 early. The newer animation's own completion then finds the field null and does nothing.

The fix is to capture the animation each handler belongs to in a local and require that the field still references that same instance. I keep the Active check because it still covers deactivation. The slide-back path needs the same change. The zoom component probably needs the same kind of guard, since its test now asserts that a quick zoom-out does not end early. A wall test should pin down that a double toggle does not reach the end offset before the latest slide completes.